Deserializing JSON arrays and objects into typed list or dictionary properties fails. This happens whether the elements are nested models or primitive values. Responses with such collections cannot be read. They should come back with their lists and maps filled with correctly typed elements.

In the collection readers, each element comes from ReadEvmevoModel or ReadPrimitiveValue and is stored in a local typed as Object. That local is then passed to list.Add or assigned through val[key]. As I read it, the containers are built at runtime for the element type, probably something like List<T> or Dictionary<string, T> held as dynamic. When the argument's static type is Object, the runtime binder picks overloads using Object. It then finds no Add(object) or object indexer on the generic container and fails, or the call ends up on a path that rejects the element.

I'll declare those four locals as dynamic. The binder then uses each element's actual runtime type and binds to the typed Add or indexer. I prefer this to casting through non-generic IList/IDictionary because it needs no change to how the containers are created. A null element still has no runtime type, so that case is worth checking. Tests should cover lists and maps of both models and primitives.